Several station programming screens misbehave. On a machine with a non-English culture such as German, the quiet-time schedule saves its start and end times in the local format. The phone system only reads them as "hh:mm tt" text, for example "09:30 PM". The station options screen should let a user apply message notification settings when only those have arrived, with no general station settings. The cellular management and entry/exit screens should stay disabled until the presence data arrives, not turn on as soon as audibles or greetings come in. These behaviours need tests so they hold.

These three behaviours live in the views that handle station programming notifications. Each view gets its data through a private handler, ElroZoTapi_StationProgrammingEvent, which takes a StationProgrammingEventArgs. The quiet-time view probably turns its time pickers back into text with a culture-dependent format. Under de-DE that gives "21:30" instead of "09:30 PM". The station options view probably expects the general station settings before it enables itself, or before apply commits anything. The two presence views probably enable themselves on any notification they handle. I still need to look at each view to confirm where the fix goes. What I can fix now is how the tests pin the behaviour.

To drive the views the way ElroZoTapi does, I want one helper instead of building event args by hand in every test. It creates a StationProgrammingEventArgs, calls InitializeMessage with the notification type and data, calls the private handler through the existing Call reflection helper, and returns arg.StationProgrammingBase. That return value matters. InitializeMessage may hand the view a copy rather than my object, so any assertion about what apply wrote has to look at the instance the view keeps. Asserting on the object I passed in could pass or fail for the wrong reason. The helper takes a Control and the base type, so it serves every view.

For the quiet times, the test switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. Every day's StartQuiet and EndQuiet is set to "Normal", which keeps the other six days in a known state. Day 0 gets "09:30 PM" to "11:00 PM". After applyButton_Click, the kept copy must still read exactly "09:30 PM" and "11:00 PM", and the fake service must have recorded UpdateStationProgrammingData. Using 09:30 PM is deliberate. The 12-hour text differs from the 24-hour German text, and the leading zero checks the "hh" part. A round trip that only works in en-US would fail here.

For station options, the test hands over only a MessageNotification and asserts the view is Enabled. It then clicks apply and asserts an UpdateStationProgrammingData call. The Enabled check matters in its own right. A view that stays disabled cannot be applied from the UI, even if calling the click handler through reflection would still work.

For the presence views, both start with data they handle but which is not the presence data. CellularManagementView gets StationAudibles, and EntryExitSettingsView gets ManageGreeting with a ManageGreetings object. Both must still be disabled. Once each receives PresenceManagement, both must be enabled. Checking both states in order confirms that the presence data is what enables each view, and rules out a view that starts out enabled. Disposing both views with using keeps the test tidy.

The assertions on service.Calls rely on the test class's existing fake service recording method names, and I should confirm it is reset between tests so a call from another test cannot leak in. The test file needs the StationProgramming namespace for the notification and argument types, and System.Globalization for the culture switch.